When a shade veil is asked to show with alpha 0, the overlay ignores the request and leaves any existing veil on screen at its previous opacity. An alpha of 0 should make the veil disappear, so that fading to fully transparent actually clears it.

Right now `Present` in `ShadeOverlay` returns early when the bounds are unusable or when alpha is 0, and the comment says both cases leave any existing veil exactly as it is. For bounds that makes sense, because we have nowhere valid to draw. For alpha it is wrong. A caller that drops alpha to 0 wants the veil gone, but the window stays up with whatever alpha it had before. The trace step also never runs, so nothing is logged.

I'll keep the unusable-bounds early return as it is, since that case still has to be a no-op. I'll split out the alpha-0 case so it calls `Hide(id)` and returns, rather than creating a window or setting a layered alpha of zero. `Hide` probably copes with an id that has no window yet, but I still need to check that, along with what it does with the handle in `_windows`. I'll update the comment to match. A test should check that presenting with alpha 0 after a visible present hides that veil, and that unusable bounds still leave it untouched.